The grenade test checks only a single throw, and that throw is fast and flat. We also need to know that a grenade the player throws again still explodes and deals its area damage to the zombie. Grenades come back from a pool, so the second throw reuses the first grenade. The throw should also be slow enough, and arc enough, to look like a real lob, so the contact and explosion path is what gets tested. The dead-zone test should no longer need its own physics setup on the player.

Today the grenade test sets ApplyConstantSpeed to false and fires with the weapon's own projectile speed. It runs 0.2 s, checks that the zombie at the impact point and the one beside it drop to 80 while the far one stays at 100, and checks that the "Boom" effect appears near the hit zombie and is gone a second later. Nothing shows that a pooled grenade can be fired again. A grenade that behaves only once is easy to miss, because the projectile probably keeps state from its first flight. I will give it an upward force through yForce = 1 and set the weapon's ProjectileSpeed to 14, which is slower than 1 m per frame, so it cannot jump past the zombie in one step. At that speed the flight takes longer, so I wait 0.6 s instead of 0.2 s.

After the effect has expired, I fire again and wait another 0.6 s. I assert that the hit zombie falls from 80 to 60, which pins down that the reused grenade deals the same 20 damage. I leave the other zombies alone on the second throw to keep the check focused. Separately, the test world's character factory now gives every character a kinematic Rigidbody so that hitbox triggers reach the character. The dead-zone test therefore drops its own AddComponent<Rigidbody> on the player, which would otherwise add a second one.